The external backup screen test (the manual backup form opened as menu 1084) builds an Info_Backup row that 011's backup never writes. It fills in a differential file name and forces a manual-backup date. It should instead start from what actually happens: a full backup taken an hour ago and the external backup time left as the seed ships it. It should also confirm that the disk question is the only prompt shown.

Right now the test saves Info_Backup, then overwrites Bak_Name_Full, Bak_Name_Diff, Bak_DateTime and Bak_Manual = '1900-01-01'. It opens FrmManualBackup with Tag "1084" and checks that Texts(0) mentions "USB/Removable Hard Disk". It also checks the full and diff labels, the " 1 Hours" age and an empty LblManBackup. The setup describes a state we invent ourselves, not the one 011's backup leaves behind. The login now really launches Relax_Backup.exe, and a start test waits for Bak_DateTime to change, so the screen test should match that record. So I will update only Bak_Name_Full and Bak_DateTime (an hour ago). Bak_Manual stays at the seed value, which the comment says means no external backup yet. I will drop the Bak_Name_Diff write and its LblDiffBackup assertion.

I will keep the LblManBackup = "" check. It now matters more, because it shows the form treats the seed's untouched value as "none" without any help from us. I will also switch Texts(0) to Texts.Single. Texts(0) would still pass if the form raised a second dialog after the disk question, and Single pins that exactly one prompt appears. The Finally block that restores the saved row stays as it is, so the shared database is unchanged for other tests.